When I load a saved strategy and then save it again, a new record is created instead of the one I loaded being updated. Re-saving a loaded strategy should overwrite the original, so that duplicates don't pile up in the saved strategy list.

In the load path, the code fetches the strategy with `_savedStrategyService.GetByIdAsync`, assigns `_loadedStrategyId = saved.Id`, sets the name, and then calls `ClearLegs()`. `ClearLegs()` empties the legs and also resets the id to 0, so the saved id is lost right after it is assigned. When the user saves, the id is 0, and the save probably takes that as a new strategy. The existing comments even admit the assignment is overwritten and that the id is only recovered from the later `SaveAsync` return value, which does nothing for an edit right after loading.

The smallest fix is to assign `_loadedStrategyId` after `ClearLegs()`. I don't want to take the id reset out of `ClearLegs`, because other callers probably depend on it to start a fresh strategy. Nothing else in the load has to change. A test should load a saved strategy, save it, and check that the same record is updated and no new one is added.